The script's wait loops still compare stage and trace modes against old mode constants from LexiconConfig. Other scripts now use mode values from the UtilLib Lexicon namespaces. This script should follow the same source so the waits stay in step with them and keep building against the shared definitions.

Right now WaitForMoveCompletion polls SS.Mode and stops when it equals LexiconConfig.MODE_HOLD. WaitForTraceCompletion polls DSPTrace.Mode and stops when it equals LexiconConfig.MODE_DSP_TRACE_IDLE. Sibling scripts are moving off their own scattered constants (FastStageScanMode.Idle, TRACE_MODE.ONESHOT_DONE, CommMessage...ModeStop) onto enums under UtilLib.Lexicon. So I'll compare against UtilLib.Lexicon.Motor.SlowStage.Modes.ModeHold and UtilLib.Lexicon.DSP.Trace.TraceModes.ModeComplete. I won't keep a local alias for these, because one fully qualified reference in each loop is clearer.

The risk is in the values, not the names. The old trace check waited for "idle", and the new one waits for "complete". I need to confirm that ModeComplete is the value the DSP reports once a one-shot trace finishes. Otherwise this loop, which has no visible timeout, could spin forever. The same goes for ModeHold against the slow stage's real hold value. The comparisons also have to compile with whatever types SS.Mode and DSPTrace.Mode now return, possibly needing casts the way another script does. A test should run a move and a trace and check that each loop exits once.